The 2D point list lets its bounding square go stale. Replacing a point through the indexer, or removing a range of points, leaves the old extents in place, so anything relying on the bounds is wrong. Separately, saving with an unrecognized file type silently writes nothing. It should fail loudly instead.

Right now RemoveRange just calls pointList.RemoveRange, and the indexer setter assigns straight into pointList. Neither one calls CalculateBoundingSquare, so after either mutation the cached square still reflects the old points. The fix I'm going with is to recompute after the mutation in both places, the same way the 3D list's indexer should call CalculateBoundingBox. Recomputing the whole square costs a pass over the list. Growing the square incrementally can't work, because a removed or replaced point may have been the one defining an edge. An empty list after RemoveRange is an edge case, and I still need to check how CalculateBoundingSquare handles zero points.

In the save switch, the Point2DFileType.Unknown case simply breaks. The user gets no file and no error. I'll make it throw the same FormatException("Unrecognized file format") that the default case already throws, and do the same in the 3D save.

Tests should check two things. The bounds must shrink after a point at an extreme is overwritten or removed. Saving to an unknown extension must throw.